The mission classes are cluttered with explicit (float) casts on their integer targets, such as needRiseCount, wherever those targets meet float progress counters. The arithmetic and comparisons should read plainly without the casts, and mission behaviour must stay exactly as it is today.

In MissionRise, Init restores _riseCount by multiplying the saved fraction from SaveSystem.Get by (float)needRiseCount. The respawn handler adds 1 and then compares _riseCount >= (float)needRiseCount. The sibling missions repeat the same pattern for glides, jumps, collisions, bonuses, money and metres. C# already promotes an int to float when it meets a float operand, so every one of these casts is redundant noise. Dropping them gives the same IL-level semantics and the same results. I prefer this over changing the fields to float, because that would touch serialized inspector values.

Precision stays the same, since the promotion is identical. The >= in MissionRise stays as it is. The strictly-greater tests in the metre missions also stay as they are. Convert.ToInt32 still receives a float, so its rounding does not move. I have to apply the edit across all the mission classes. A test should confirm that a saved fraction restores the same count and that completion fires at the same threshold as it does today.